The save-writing routine that serializes names, indices, levels, tick counts, play time, the last background sound and music, and the episode clutters each write with casts that seem redundant. Clean it up for readability while keeping the saved file format exactly as it is, so existing saves still load.

The method writes the count of names, indxs and lvls, each followed by its elements, then ticks and timeplayed, delegates to last_BGS and last_BGM, and finally writes episode. Every count and scalar field goes through an explicit cast to int or long first. For the list counts the cast does nothing, because Count is already an int, so BinaryWriter picks the same Write(int) overload either way. I want to drop these casts so the code reads more plainly.

The risk is that BinaryWriter.Write is overloaded by type. Without a cast, the compiler picks the overload for the declared type of the field. So I still need to check the declarations of ticks, timeplayed and episode. If ticks or timeplayed is anything other than long, or episode is an enum or anything other than int, the number of bytes written changes and the reader would be thrown off. If I find such a field, I keep its cast. A good test saves a populated state before and after the edit, checks that the bytes are identical, and checks that the file still reads back correctly.